The tap-sequence detector in SuperSecret keeps its recorded taps in a field called `list`, and the tail-matching helper takes a parameter with that same name. A generic name like that says nothing about what the collection holds, and it invites confusion with the `List<bool>` type. Please rename things so the code plainly reads as "recorded taps compared against the skip pattern". Behaviour must not change: the same tap sequence should still complete the tutorial.

Right now each pointer-up appends one bool to `list`: true when the press lasted longer than `longTreshold`, otherwise false. `Check` then calls `IsTailing(list, skip)`. That helper returns false when there are fewer taps than `skip` has entries. Otherwise it walks backwards from the end of both lists, comparing `skip[skipCount-i]` with `list[listCount-i]`. On a full match, `Check` registers the tutorial as completed. The helper's parameter shadows the field and shares its vague name, and `listCount` inherits the same vagueness. Nothing about the logic is wrong. The need is purely readability.

I'll rename the field, the helper's parameter and the local count to `taps` and `tapCount`. I'll also update the summary comments so they talk about taps rather than a list. I considered keeping the field as `list` and renaming only the parameter, but that leaves the vague name on the part that lives longest and is read most. Renaming everything together keeps the field and the parameter in step.

The `skip` field and the `skip` parameter keep their names, because that naming is out of scope here. The loop still bounds on `skip.Count`. The early return still guarantees that `tapCount - i` stays non-negative, so indexing is unchanged. The field is private, so no other file should reference it. I'll still probably grep the project to confirm. A test should pin down that the same 12-tap pattern, preceded by extra taps, still triggers completion, and that a shorter sequence does not.